Back conversion from a derived product to its family product (ZalnenoMultiConverterBase subclasses) checks whether a derived toner is present with the right concentration. Today that check looks at the wrong toner, so formulas can be rejected or accepted for the wrong reason. Each derived-toner check should depend only on the toner whose concentration it validates. Then valid formulas convert, and wrong concentrations produce a ConversionNotPossibleException that names the right toner.

The two guards before the exceptions have the form "if the toner is present and its concentration differs from the configured value, throw." In the rule 1 check, the presence test reads actualConcRule1Toner1, but the concentration compared is actualConcRule1Toner2 against ConverterDerivedConcRule1Toner2. The error message also names ConverterDerivedNameRule1Toner2. Rule 2 is mismatched the same way: presence is read from actualConcRule2Toner2, while the comparison and the message are about actualConcRule2Toner1 and ConverterDerivedConcRule2Toner1. This looks like a copy-paste mix-up. A formula with toner 2 present at the wrong amount gets through whenever toner 1 is absent. A formula without the derived toner gets rejected whenever the other toner is present, because the absent toner's zero concentration differs from the configured one.

The fix makes each presence test use the same variable as its comparison, since the comment says "if derived toner present." I am not changing which toner each rule validates, because the message text and the configured constants agree on that. Tests should cover, for each rule: derived toner absent while the other toner is present, which must not throw; derived toner present at the wrong concentration while the other is absent, which must throw; and derived toner present within delta, which must not throw.